The workflow designer and activity sources carry many `using` directives for namespaces they no longer use, such as reporting, custom types, HPIQ and UI elements. This clutters the code, hides the real dependencies between assemblies, and keeps some projects tied to namespaces that are being moved or retired. The imports should be cleaned up, and everything should build and behave as before.

In this file, the imports for `Elderix.Routing.Workflow.Common.CustomTypes`, `Common.Reporting`, `Presentation.Extensions`, `jaltaRen.Configuration.BusinessObjects.IntelligentQueue.HPIQ` and `jaltaRen.Framework.Common.UIElements` no longer seem to back any type or extension method the code calls. The other imports, including Media, Variable, the designer base namespaces, EventBroker, Utils and Logging, stay in place. I still have to confirm the dead ones by building rather than trusting the IDE's grey-out alone. A removed namespace can hold extension methods that the IDE does not flag clearly, and dropping it then breaks the call sites.

The same cleanup touches other files in the solution. In a few of them, removing an import exposes an ambiguous or missing name. I handle those by spelling out the fully qualified `global::` path to the resources type, or by writing the resource table as a literal string instead of `Constants.Resources`, so I do not have to keep a whole namespace just for one symbol. No tests change behaviour. A clean full build and the existing designer and activity tests passing unchanged is what I need to check.